The door driver hard-codes the same facts in many places. The 200-door limit is typed into the Min/Max range of every door operation, the permission range check and the property-building loop. The 5-minute poll interval, the command names and the locked-event pattern are loose literals. Log tags are method names written as strings. The class's base type and interfaces are also repeated, inconsistently, on each partial declaration. Changing any of these means hunting through many files and risking drift. Each value should be defined once, and behaviour and log output should stay the same.

Today each door operation on BRIDEZO in this file (GrantAccess, UnlockDoor, LockoutDoor, TimedUnlock) declares its door number with Min(1), Max(200). Each one logs through DebugPrint with a string tag such as "UnlockDoor". LockAllDoors follows the same logging pattern. The number 200 shows up again in other places: the loop that creates the doorStateKey and doorStatusText property blocks, and the range check in HasPermission. HasPermission's comment even warns that its interpolated message has to be kept in step with the check by hand. The command switch uses "LockDoorCommand", "UnlockDoorCommand" and "GrantAccessCommand" as bare literals. The lock event pattern is written inline as the regex DoorLocked\d+, and the poll timer is set to 300000 ms.

The underlying problem is duplication with no single source. I want one place, a Metadata holder, that owns DoorCount, the poll interval, the command names and the locked-event regex. Every other use should refer to that place. DoorCount feeds an attribute argument, and the command names become case labels. C# requires compile-time constants in both of those positions, so these have to be const fields. Static readonly fields or configuration values would not compile there, and that rules out the obvious alternatives. Interpolating a const into the HasPermission message and the pattern match "number is < 1 or > Metadata.DoorCount" works fine.

For the log tags I switch the string literals to nameof(GrantAccess), nameof(UnlockDoor) and the others. The text that gets produced is identical to what is there now, so log output does not change. If a method is renamed later, its tag follows it instead of going stale. GetDoorsMetadata, in another file, already uses nameof, so this brings this file in line with it. The unused doorName local in GetDoorsMetadata and the empty object initializer on LCBaseProtocol can go at the same time.

The base list is the other cleanup. Every partial declaration of BRIDEZO restates its base class and interfaces, and they don't agree. Some write WelvoLio.LcBaseExtension, some write LcBaseExtension. This one fully qualifies the Crestron interfaces. Some list IDisposable or IDebugContext and others don't. C# merges interfaces across partials, but the base class has to be consistent. It is cleaner for a single declaration to carry the full list and for all the others to be plain partial class BRIDEZO. I still need to confirm that one declaration keeps the complete set: LcBaseExtension, ICloudConnected, ISerial, IDisposable and IDebugContext. If none does, the class quietly loses an interface. I also need to check whether any using directives become unused once a file's base list goes away.

The edge cases are mostly about preserving values. DoorCount has to stay 200. Otherwise the operation ranges, the property blocks and HasPermission shift together. That is the point of sharing the value, but it would be a behaviour change here. The poll interval constant must still work out to 5 minutes. The command constants must match exactly the strings the platform sends, because a typo would make the switch fall through silently. The regex passed to TriggerEvent must stay DoorLocked\d+ so that locked events still match.

A test should pin down several things:
- The Max attribute value on each door operation is still 200.
- HasPermission rejects 0 and 201 and accepts 1 and 200.
- Property creation produces entries for door 1 through door 200 and nothing beyond.
- DoCommandCallback still dispatches the three command strings to the right branches.
- The timer interval is still 300000 ms.
- Reflection over BRIDEZO still shows LcBaseExtension as the base and all five interfaces implemented.